The headless host's scripted commands can click, drag, hold, pinch and type, but they have no way to press a keyboard key or mouse button. Some interactions need a key held while something else happens, for example C held while a cell is clicked, or Mouse1 held so that clicks become right clicks. Scripts should be able to tap a key, or hold it down and release it later.

The command switch in the host handles click, drag, hold, pinch, find and type, and the default branch prints the usage list. None of these commands touches key state, so any behaviour that reads a held key or a right button cannot be reached from a script. I'll add a "key" command that parses its argument into a KeyCode, case-insensitive, through Enum.TryParse. An unknown or missing name prints a message and, as the other malformed commands do, returns true, so the script keeps going. An optional second word picks the action. "down" presses only, "up" releases only, and with no second word the key is pressed and then released. Headless.Step() runs after each change so the game sees the state on its own frame.

Splitting the command into down and up lets a held key span other commands, like a click between them. Only hold does something similar, and it is tied to a target, so it does not fit here. Input.Press and Input.Release are probably a test input layer and still need a look to confirm they exist. The usage text needs the new form added. A test should check that a key held down across a click changes that click, and that "up" clears it.